The map scene setup code looks up the TopBar object under the canvas in several separate places: once for each of the AddGems and AddHearts buttons, and again later to get its TopBarMap component. This repetition makes the setup harder to read and maintain. The TopBar should be resolved once and reused, and the scene that gets built should stay exactly the same.

Right now the scene-building code calls canvas.transform.Find("TopBar") inline when it wires the AddGems and AddHearts buttons, taking .gameObject each time. A few statements later it runs the same Find a third time, fetches the TopBarMap component into a local named top, and uses that local for rewardGem and the GemVideo button. These are three lookups of one object, and the path string is repeated each time. If the child's name ever changes, each lookup has to be edited.

I'll move the declaration of top up so it sits just before the AddGems button, and pass top.gameObject to both shop buttons. The later lookup goes away, and the rewardGem assignment and the GemVideo button keep using the same variable. The local could hold the Transform or GameObject instead, but the code already needs the TopBarMap component, and holding that covers every use. One edge case changes: fetching the component earlier means a TopBar with no TopBarMap would now throw at the shop buttons rather than at the later lines. Either way setup fails. A check should confirm that both buttons are still parented under TopBar, and that rewardGem and GemVideo are still wired the same way.